The comparison class that checks two VGI files uses misleading names. Its public average property is called AVG_DERIVATION, but the value is the mean absolute deviation between matching decimal values. Inside, the running total is called der, the parsed values PARAM1_OUT and PARAM2_OUT, and the rounded difference test. Anyone reading or calling this code has to work out what each one means. Please rename these so each name says what the value is, and keep every result exactly as it is. The statistics grid and the existing tests should keep passing unchanged apart from the renamed property.

CompareVGIs walks matching fields of two VGI files. It skips fields where neither side contains a dot, then parses both with decimal.TryParse using the invariant culture. When the two values differ, it increments different, takes the absolute difference, updates maxDiff, and adds the difference to der while counting it. It then rounds the difference to two places into a variable named test and sorts it into buckets: 0.01 or less, exactly 0.02, and everything else. The public AVG_DERIVATION property returns der divided by count, or der itself when count is zero. That avoids a division by zero, because der is still 0 in that case.

The problem is naming only. "Derivation" is the wrong word, since the value is an average deviation. der hides the fact that it is a sum. PARAM1_OUT and PARAM2_OUT are written like constants but are ordinary locals. test says nothing about what it holds. I'll rename the property to AVG_DEVIATION, der to deviationSum, the parsed locals to value1 and value2, and test to rounded. I'll also update the zero-division comment so it names deviationSum. I'm deliberately not changing the logic. The fallback that returns the sum when count is zero stays, the decimal.Round call keeps its default rounding, and the bucket thresholds 0.01M and 0.02M stay as they are. Any behaviour fix belongs in a separate change so this one stays easy to review.

AVG_DEVIATION is public, so every caller has to change with it. The grid code that fills CompareStats.Priemerna rounds the property to four decimals, and it must use the new name. The unit test that asserts 0.0226M against the average must switch too. I'll search the rest of the project for any other reference to AVG_DERIVATION. The constructor resets the sum to 0, and that reset moves to deviationSum. I'll leave the other fields, such as count, same, different, values and the error line lists, as they are, because their names are already clear enough.

The existing test is the right check here. After the rename it should still get SAME and DIFFERENT of 5, a maximum of 0.05M, an average of 0.0226M, buckets of 2, 1 and 2, and the same error line files. If all of those values match, the rename has not changed behaviour. No new test is needed, apart from making sure it compiles against the new property name.